The project's MonoBehaviour scripts, including the one that drives the Crafty chess engine, still depend on the Boo runtime library. They route ordinary string joins and null checks through Boo.Lang.Runtime helpers and carry imports they do not need. This keeps an extra assembly tied to the project and makes simple code harder to read and maintain. I want these scripts to be plain C# with no dependency on the Boo runtime. The engine integration must behave exactly as it does now: the same file paths, the same command file contents and the same answer message.

The engine script builds every path with RuntimeServices.op_Addition, and it compares objects to null with RuntimeServices.EqualityOperator. In Start it works out CraftyFile from Application.dataPath when the platform is WindowsEditor, and from an empty prefix otherwise. In the update logic it deletes the leftover return0.txt, return1.txt, return2.txt and input.txt. It copies Crafty.ini to input.txt, appends the search time, the setboard line and go, then launches CraftyCall.exe. It polls for the return files and then reads game.001. The file also imports Boo.Lang.Runtime and System.Runtime.CompilerServices. Several other scripts, such as quit_NO, quit_YES, final_Quit, aiLVL, exitBUTTON and AIleftArrow, carry the same two imports.

The need is simple. Nothing here needs Boo's dynamic helpers. Every operand of op_Addition is a string, or CraftyStN.ToString(), which is also a string. Every EqualityOperator call compares a StreamWriter, a StreamReader or a Process against null. C#'s own + on strings and its ==/!= on reference types do the same work. With those in place the Boo using has no purpose, and neither does System.Runtime.CompilerServices.

I am choosing a direct, line-for-line swap over restructuring. I could switch to Path.Combine for the paths, or drop the null checks. Path.Combine could change behaviour. Path.Combine treats separators differently from simple concatenation, and CraftyPath and a non-empty tp already end in backslashes by how they are built. I also drop the redundant cast on new System.Diagnostics.Process() and the extra parentheses around Application.platform, because neither does anything.

On edge cases: string + string in C# treats a null operand as empty. That should match the Boo helper for the non-null values here, since CraftyPath and Request_FEN are probably always set when they are used, but that is worth a quick look. The null checks on fp and pCrafty right after construction can never fire in C#, because constructors do not return null. Converting them to == null keeps the current control flow, and any cleanup of those branches is a separate concern. The final check at the end of the update now reads pCrafty != null, which matches the old negated EqualityOperator: the process is disposed and the reference cleared once the status is 0.

Beyond this file, the other scripts also need the two imports removed. Further scripts probably need the same op_Addition and EqualityOperator rewrites. Before I drop the Boo assembly reference from the project, I need to search the whole codebase for any remaining RuntimeServices or Boo.Lang usage. A leftover call would otherwise break the build.

A test should pin down several things. First, the project compiles with no reference to the Boo runtime. Second, in the editor CraftyFile ends with standalone\Windows\crafty_engine\crafty-22.0-win32.exe after the part of dataPath before Assets, and in a build it is the bare relative path. Third, input.txt holds the Crafty.ini contents followed by "st  " and the CraftyStN value, "setboard " and the FEN, and "go", each ending in a newline. Fourth, the Process is started with FileName pointing at CraftyCall.exe under CraftyPath and Arguments set to CraftyExe. Finally, a non-empty answer is sent to Script2's EngineAnswer as "Crafty: " plus the answer.